Two things in the game engine misbehave. The pair of helpers that mark the cube at given coordinates as covered or uncovered do the opposite of each other's job: the one that should cover a cube clears the flag, and the other sets it. Separately, picking a random fruit cube within the current window can recurse without end, and overflow the stack, when few or no cubes qualify. Covering must behave as named, and the random pick must always finish, saying clearly when no cube fits.

Both coordinate helpers loop over the cubes, find the one whose GetCOX and GetCOY match, and set Covered. Each assigns the value the other one should, so covering and uncovering are swapped. I will swap the two assignments rather than rename the helpers, so callers keep their current meaning. Callers may have grown workarounds for the inverted flag, and those still need a look.

GetARandomFruitR picks a random index into allCubes. If that cube is an enemy, egg, pig, bug, chained or flower cube, or its row is at or past row or before _currentWindowStartRow, it calls itself again. Nothing bounds that. With no qualifying cube it never returns, and with few it can go very deep. The recursion also hides a second failure: with an empty list, UnityEngine.Random.Range(0, 0) gives 0 and indexing allCubes[0] throws.

I will keep the random start but scan forward from it, wrapping with modulo, and stop at the first cube that passes the same filter. After one full pass with no match it returns null. This visits each cube at most once, and an empty list now gives null instead of an exception. A capped retry count could still give up even though a match exists. Building a filtered list and picking from it uniformly would allocate on every call. The scan is biased: a cube that follows a run of rejected ones is picked more often. I accept that. Every caller must now check for null, and I still need to go through them. A test should cover three cases: a board with no qualifying cube returns null and ends, a board with exactly one qualifying cube always returns that cube, and cubes outside the window rows or of the excluded kinds are never returned.